The IL2CPP wrapper classes spell out the same empty argument list in a noisy way. Calls to il2cpp_runtime_invoke for parameterless methods pass an explicitly cast null pointer, and null-pointer checks compare against a cast zero. Examples are IConnectButton's StartIcon and StopIcon and the enumerator wrappers. The wrappers should read cleanly and consistently across files, with identical runtime behaviour: same virtual dispatch, same exception propagation, no change in what native code receives.

StartIcon and StopIcon in IConnectButton first resolve the implementation through il2cpp_object_get_virtual_method on the object's own class. They then call il2cpp_runtime_invoke with the object pointer, an argument array written as (void**)null, and a ref exception slot, and finally pass that slot to Il2CppException.RaiseExceptionIfNecessary. The cast on null adds nothing. The parameter is already typed as a void-pointer array, so a plain null converts to it implicitly. The cast is just visual noise, and it appears in every parameterless wrapper: Dispose, MoveNext, the Current getters in the InnerNet enumerators, and Effects' _ColorFade_d__13.

I'm dropping the cast and passing null directly. I'm not adding an overload or helper for no-argument invokes, because that would touch the call shape across many files for no behavioural gain. Before I rely on the implicit conversion, I need to check that il2cpp_runtime_invoke has exactly one overload taking that argument in that position. If another overload accepts a reference type there, a bare null becomes ambiguous and the build breaks. I'm also changing the related `(IntPtr)0` comparisons in the enumerator field getters to IntPtr.Zero. It is the same value, only clearer.

The native side receives the same null pointer either way, and the virtual method lookup and exception handling are untouched. Testing is mostly a matter of compiling successfully. A runtime check that StartIcon, StopIcon and an enumerator's MoveNext still dispatch to the concrete override and still raise a managed exception on native failure would confirm the arguments are unchanged.